When a compute shader fails to compile, the thrown error never shows the driver's compile log. The shader object is already gone by the time anyone asks for its log. The error should include the real compiler log, and the failed shader should still be cleaned up, so shader bugs can be diagnosed.

Right now `Compile()` checks `CompileStatus`. When the code is 0 it calls `GL.DeleteShader(this.ID)` and returns false. The caller then queries `InfoLogLength` and `GL.GetShaderInfoLog(shader.ID)` on an ID that has already been deleted. So the log length and log text come from a dead object and are probably empty or garbage. The comment next to that code even says the ID is no longer valid, yet the caller uses it anyway. The cause is ordering: the delete happens before the log is read.

I could read the log inside `Compile()` before deleting, but that would mean changing its bool return or adding a way to carry the text out. Instead I'll let `Compile()` leave the object alive on failure and fix its comment. The caller already reads the log, so it can fetch the length and text, then delete the shader, then throw. It still must never attach the ID. When the log length is 0, the message falls back to naming `shader.ID`, which is fine because it is only a number by then. I'd still need to check whether any other callers of `Compile()` expected it to delete on failure, since they would now leak the object. A test should use deliberately broken compute source and assert that the exception message contains the driver's log text.